The method on the main form named CopyFile doesn't copy any files. It appends a timestamped line to the log file under the LOGS folder and feeds the pending display text. Its companion, fileCopyNow, only shows whatever text is pending. Anyone reading the REST handlers or the folder scan sees "CopyFile" and assumes a file is moved, which is misleading when tracing request logging. I'd like both methods renamed so the names say they log and display output. Every caller should be updated, and behaviour should stay exactly as it is now.

CopyFile takes a string, opens the log file by calling File.AppendText on the LOGS path plus logfilename, and writes the string followed by a comma and the current time formatted "dd-MMM-yyyy HH:mm:ss". It then does further work that probably adds to taskstr so the UI can show it. fileCopyNow checks that taskstr is not empty and displays it. It is called from a completion handler only when the operation was not cancelled and had no error. Neither method touches a file copy. The names are probably left over from an earlier purpose, and they now mislead readers in every place that records a request outcome.

I'll rename CopyFile to LogAndShow, because it both appends to the log and queues text for display. I'll rename fileCopyNow to ShowPendingLog, because it only flushes what is pending. I'm deliberately not splitting LogAndShow into separate log and show methods, and not changing the log path or format. The goal is clarity with no change in behaviour. Splitting would change the logic in the handlers that call it through Program.MainForm.Invoke, and that risks altering ordering on the UI thread. Keeping the exact bodies means the rename cannot change anything at runtime.

The callers need updating. These are the completion handler that calls fileCopyNow, the loop that logs line counts for each file under the IN folder for folderDate and fName, and the REST handlers. Those handlers marshal onto the form with MethodInvoker lambdas in several paths: the normal path, the "(Fail-VISA)" path, the "ACCESS DENIED BY KOVAL" path, the catch path logging "1,(Catch)", and the path that logs myLog after catching an exception. Each lambda keeps its argument unchanged and just calls LogAndShow. Because both methods are public, I still need to search the project for any other references, such as designer files or reflection-based calls. Only this file needs to change, but a stale reference elsewhere would break the build, so it's worth checking.

There are no new edge cases. The empty-taskstr guard stays as it is. The completion handler still skips display when the operation is cancelled or fails. Exceptions from AppendText behave exactly as before.

A test, or a manual check, should confirm that calling LogAndShow appends one line with the comma-separated timestamp to the log file, in the same format as before. It should also confirm that ShowPendingLog shows nothing when taskstr is empty. Each REST path should still produce its "1,"-prefixed log entry. Beyond that, a clean build proves that no compiled caller was missed.